When a service is mapped to its database entity and the primary client's ID is also in the family member list, that client ends up linked to the service twice. The primary client should appear exactly once, flagged as primary.

Right now the mapper walks wcf.ClientsFamilyIDs and adds a HIFIS_Client_Services row for each ID. It marks the row "Y" when the ID equals wcf.PrimaryClientID. After the loop it always adds one more row for the primary client with PrimaryClientYN "Y". If the caller has already put the primary client in the family list, the loop creates a "Y" row and the extra add creates a second one. That probably breaks a key on the link table, or at least gives duplicate links.

I'll keep the loop as it is and make the trailing add conditional: it runs only when ClientsFamilyIDs does not contain the primary ID. The loop already marks that ID correctly, so this works whether or not callers include the primary in the list. The cast to int is unchanged. Tests should cover the primary client both inside and outside the family list, and in both cases expect exactly one "Y" row for that client.